The renderer bind/unbind calls in the support overlay read badly. It opens each batch with a method called `xok` and closes it with `__nc5501183e8224afe5216ffe2`. Neither name says what it does, and the same pairing goes by different names on the other renderers. Anyone reading the cup, ceiling and intersection drawing code has to guess which call opens the batch and which closes it. The wanted outcome: the overlay's draw calls read as a clear open/close pair, named the same way as the rest of the rendering code, with behaviour unchanged.

Today the overlay draws three optional batches: cups, ceiling and intersections. Each follows the same pattern. It calls `ServiceRegistry.GetRenderer().xok(overhangModel, color, 1f, false, false)`, then `Render()` on the batch, then `__nc5501183e8224afe5216ffe2()`. A comment already says these three calls form one unit per batch and must stay together and in order. The unclear names are the only thing that hides that pairing. The other renderer services have the same problem with their own names: `whw`, `ewx`, `dws`, `jkg`, `BeginPick`/`End`, `SetupDraw`/`Reset`, `DrawPick`/`Reset`.

I am renaming the renderer's pair to `Begin` and `Unbind`, and the closing call becomes `Unbind` on every service. Opening calls that need their own name get `Apply`, `ApplyUniforms` or `BeginColored` instead. Wrapping the pair in a disposable scope would also work, and the repeated triple suggests it. But that changes call structure in many files and could subtly change ordering relative to the depth-test toggle. A pure rename keeps the semantics identical and is easy to review.

The argument lists do not change, so the colour sources stay as they are: `CupColor`, `IslandColor` and `IntersectingSupportColor`. The alpha 1f and the two false flags stay too. This rename touches the public surface of the renderer services, so every caller has to be updated in the same step. That includes the scalar volume, vertex batch, linked copy and support group code, plus any remaining callers, which still need a search. Otherwise the build breaks. A test is mostly compilation. Beyond that, a rendering smoke test should confirm the three overlay batches still draw in their colours and that the state is left unbound afterwards.